The site-level link graph built for ranking keeps only the last page of each site. The outgoing reference count and the list of linked sites both come from whichever page of the site was processed last, so links from the site's other pages vanish. For example, a site linked only from the first page of another site ranks no higher than an unlinked one. A site's out-links should come from all of its pages.

Right now the loop over documents maps each page to its site and overwrites state for that site. It sets outDegree[siteFrom] to the page's reference count, builds a fresh inSite list, then records outLinksOffset[siteFrom] at the current stream position and serializes the list. With several pages per site, both the degree and the offset keep pointing at the last page's data. Earlier pages' lists stay in the file but nothing reaches them. inDegree is already incremented per link, so only the outgoing side is lost. The fix is to add to outDegree, keep one list per site across all pages, and serialize each site's list once after the page loop, recording the offsets then. I could try to append several lists per site to the stream, but one offset per site can only address one blob, so gathering in memory is simpler.

Edge cases: a site with no processed page leaves its list null, and I serialize that as is. What the serializer writes for null and how the reader handles it still needs a look. Duplicate targets across pages stay duplicated, which matches the summed degree. A test should add a site whose first page links to c.cn while its last page links nowhere, plus an identical d.cn that nothing links to, and assert that c.cn ranks above d.cn.